Saved exemption-item data no longer loads on the declaration forms. Whenever the relevant record's name is longer than 8 characters, users get the "免税项目数据有误" warning even for a valid "其中：跨境服务…" entry. Loading then stops and later rows stay empty. Correct data should load normally.

The check on the record's JmxzMC takes Substring(0, 8) and compares it with "其中：跨境服务". That literal is only 7 characters long, so an 8-character prefix can never equal it. Every name over 8 trimmed characters therefore fails the check. The code shows the warning and returns, leaving later exemption rows unfilled. The fix is to compare a 7-character prefix, which is the literal's length. I'm keeping the Length > 8 guard as it is, so names of 8 characters or fewer stay unchecked. One quirk remains: the length test trims but the substring does not, so leading whitespace would still make a valid name fail. I'm leaving that behaviour alone here.

The same off-by-one comparison sits in several other forms, including the JMXZMC variant that uses a nested if. All of them need the same correction so the forms behave the same way. A test should load a record named "其中：跨境服务…" longer than 8 characters and confirm there is no warning and the rows are filled. It should also confirm that another long name still triggers the warning.